Two problems in the purchase module's supplier area. First, renaming a supply group on Supply_Group.aspx changes only the group's own name. Suppliers filed under that group keep the old name, so they drop out of the group they belong to. They should follow the rename. Second, the jump that opens query_supply_by_material.aspx by material or supplier code breaks when the code contains a character such as "&", because the target query string gets split. Codes like that should arrive intact. Both need regression tests.

The supplier table, purchase_supply, records a supplier's group in a groupname column, so the link is by name, not by id. The rename on Supply_Group.aspx probably updates only the purchase_supply_group row in the grid's update handler. Every supplier still carrying the old name is then tied to a group that no longer exists under that name. The smallest fix is to update purchase_supply wherever groupname equals the old name, in the same handler that saves the new name. Moving to an id-based link would also solve it, but that means a schema change and touching every page that reads groupname, which is far more than this bug calls for. I need to read the old name from the row before it is overwritten. I also need to look at what happens if the new name equals another existing group, since suppliers of both would then merge.

To test this, I'll extend the existing group add/edit/delete test. After adding the group 供应测试五金, it creates a supplier (code SP-G1) in that group using the existing Supplier helper. It renames the group to 供应测试电子 as before, then asserts that the supplier's groupname now reads 供应测试电子. The test already deletes the group afterwards. Because it now leaves a supplier row behind, it also has to call Clean() at the end, as the other tests in this class do.

For the redirect, the To helper gives back the Location that the jump page sends. The plain cases already expect mcode=SP-R2 and scode=SP-R1. The cause is probably that the jump page builds the target by concatenating the decoded code straight into the URL. A code of SP-A&B then becomes mcode=SP-A&B, and the target page reads mcode as just SP-A. The fix is to URL-encode the value when building the target. For ordinary codes the encoding leaves the text unchanged, so the existing expectations should still hold. The same encoding should go on both branches, the mcode and the scode one.

The new assertion sends code=SP-A%26B with t=query_supply and expects exactly mcode=SP-A%26B back. That pins both that the value is decoded on the way in and re-encoded on the way out. I still need to check whether the query_supply branch looks the code up first, because if it does, the test would need a matching material.